In the graph drawing code, the variable that holds the read-block size for each column is named `blockSeconds`, but its value of 360 is in read units (two units per second), not seconds. The nearby comment even says one column is 180 seconds. The name misleads anyone who works on the read position maths and should reflect the actual unit.

`blockSeconds` is set to 360. The comment above it says that one day column covers 180 seconds, which is 360 read units at two units per second, so the value is in units. It is used in two places. The day view computes `readPos` as `baseOffset` plus `index * blockSeconds`. The 8-hour view divides that product by 3 before adding it to `baseOffset`, giving 120 units per column. Both then pass `readPos` to `DTSA_ExpandDataRead`, and `readPos` is an offset in read units. A reader who trusts the name could wrongly double or halve it when changing the column timing.

I'll rename the variable to `blockUnits` everywhere it appears and leave the value and all the arithmetic alone. The comments already talk in units, so they stay as they are. This is a rename only and should not change behaviour. A test should confirm that the `readPos` values are unchanged for both views: index × 360 in the day view, and index × 360 / 3 rounded in the 8-hour view.